When a user accepts mirrors from the mirror discovery dialog, the adopted mirrors are not saved unless the download had failed and gets retried. For active or paused downloads the accepted mirrors can be lost on restart. Accepted mirrors should be kept whatever the download's status.

Today the dialog handler ties three things into one condition: the user pressed Primary, `MirrorDiscovery.Adopt(item, verdicts)` returned more than zero, and `item.Status` is `Failed`. Only then does it run `ViewModel.RetryCommand`. Adopting mirrors changes the item, but nothing in this path writes that change to storage. A retry probably persists as a side effect, so failed items happen to be saved while running or paused ones are not. I'll split the condition. Whenever adoption adds at least one mirror, I call `ViewModel.Persist()`, and then retry only if the item is `Failed`.

I'm persisting explicitly instead of always calling retry, because retrying a healthy or paused download would be wrong. `Persist` probably has to become reachable from the page, so the view model needs a look. If nothing is adopted, nothing is saved. A test should check that adopted mirrors survive a reload for non-failed items, and that retry still fires only for failed ones.